The updater's progress display no longer fits the update item data: the download and install steps still label each item with its old name field, and the updater's own self-update still calls its install routine in an outdated way. Both need to match what the update groups provide now, so the updater builds again and users see which file is being downloaded or installed at each step.

Right now the presenter passes item.UpdateItemInfo.Name to SetDownloadProcessStep and SetInstallProcessStep. It does this in three places: the normal download callback, the countdown path that reports count - index and sleeps 10 ms per item, and the install callback. The update item info probably now identifies an item by its file name rather than a display name, so all three should pass item.UpdateItemInfo.FileName next to SavePath. The countdown order and the pause stay as they are. I prefer changing the labels at the call sites to keeping a Name alias on the item info, because a second field meaning the same thing would only drift.

The updater's self-update calls UpdatorUpdateGroup.InstallItems() with no arguments. The application group's InstallItems takes a per-item step callback and an error callback, and the updater group probably no longer accepts an empty call. I will pass null for both rather than add a parameterless overload, so the group keeps one entry point. This holds only if InstallItems checks each callback for null before invoking it, and that still needs a look. A test should check that every progress call gets the file name and save path, that the countdown runs from count down to 1, and that installing the updater items with null callbacks does not throw.